Lyrics lookup and a few helpers misbehave. A song that isn't in the artist's song list never shows the "song could not be found" popup. Lyrics found only by their link fail outright instead of coming back without album and year. A title typed in a different case loses its album. Fetched lyrics carry a trailing "</div>" fragment. Reading the cached details file can fail. Patch notes can pick up a longer version's notes. Conversion fails when a path contains braces. Lookups should return the right lyrics, album and year, or a clear "not found".

I start with getSongDetails, where most of the trouble meets. It adds 4 to the result of pageSongNameLocation before anything checks it. A missing song gives -1 + 4 = 3, so the later `nameIndex == -1` branch, with its popup, cache deletion and empty return, can never run. Worse, the link and the album/year lookup run on that bogus index before quickDetails is checked. When they throw, they abort a lookup that getSongDetailsQuickly had already answered. I want the -1 check to come first. If the song is missing but the quick path found lyrics, return them with empty album and year, since there is no song-list entry to read those from. If both fail, show the popup, delete the cached details file and return three empty strings. Only after that do I add 4, find the link, read the album and year, and prefer quickDetails when it exists. I move the existing code rather than wrapping it in a try/catch, because a catch would hide the dead-branch bug instead of fixing it.

pageSongNameLocation finds the title while ignoring case, then looks up `{s:"` plus the found text with an exact IndexOf. A title whose case differs from the page gets -1 back, and with the reordering above that now means "not found". The second search should use StringComparison.OrdinalIgnoreCase as well, so both searches agree.

ExtractLyrics starts its slice at endOfDisclaimer + 9, after the "that. -->" marker, but takes endOfLyrics - endOfDisclaimer characters. That runs 9 characters past where "</div>" begins, so it drags in the tag plus a few characters after it. Subtracting the 9 makes the slice end exactly at "</div>". I still need to look at whether FixLyrics does anything that relied on that tail being there. In the artist-page parser, `end` already points at `">`, so IndexOf from `end` just returns `end` again. Adding 2 moves past the marker, and whatever is sliced from secondEnd probably no longer starts with `">`.

In the reader for the cached details file, the File.Decrypt call before ReadAllBytes is unclear to me. The file is read back plainly right afterwards, and Decrypt probably throws wherever file-system encryption isn't available. That would break the cached second lookup, so I drop the call. In the conversion path, string.Format is called with no arguments, so a brace in a path throws and the catch turns that into false. Plain concatenation does the same job without the failure. The sibling converter uses the same pattern, along with an empty GetFileNameWithoutExtension in its status message, and needs the same treatment. The patch-notes scanner matches `id="notes_` plus Version as a prefix, so version 1.2 could lock onto notes_1.20. Including the closing quote makes the match exact.

Tests should pin down several things. A known song should return its lyrics with album and year, and a second lookup with the artist page gone should be served from the cache. An upper-case title should still find its album. A song missing from the page, with popups enabled, should return three empty strings and record the "the song could not be found" message. Lyrics reachable only through their link should come back with empty album and year. The lyrics text should end with the last lyric line and carry no "</div>" tail. A tag-editor lookup should fill the lyrics, album and year boxes.